The placement search hard-codes the grid cell spacing as a literal 8 in several places: in the ring count for the search radius and in the offsets that step to each candidate cell, in both search routines. If the placement grid spacing ever changes, these copies drift apart from the rules that snap and validate placements. The search should take its spacing from the same definition the placement rules use.

Right now PlacementSearch snaps the centre with PlacementRules.Snap and checks each candidate with PlacementRules.CanPlace. Yet it computes the ring count as (24 + larger footprint side + 8 − 1) / 8, and steps candidates by dx * 8 and dz * 8. It does this in both the player-centred search and the cell-centred one that takes a rotation. So the spacing lives in two places. The snapping logic and this walk agree only by coincidence. I'll refer to PlacementRules.GridCells for the cell size in the ceiling division and in every offset. Then the search grid and the rules grid cannot diverge. A local constant in this class would just be another copy, so I'm not adding one. Related files are making the same move for magic numbers in other places, such as targeting range and height steps.

This only removes a duplicated constant, so behaviour stays the same as long as GridCells is 8, which I still need to confirm. The 24f ceiling term stays as it is. The comment's worked example, (24 + 16 + 7) / 8 = 5, still assumes 8, so I leave it as an illustration. A test should pin that a 16-wide footprint searches rings 0 through 5 and that every returned position is a snapped multiple of the grid spacing away from the centre.